The eNRTL package's liquid fugacity coefficients disagree with the activity coefficients the flash reports. This happens when the compound list includes ions that are absent from the stream. For example, with NaCl at 4 mol/kg and potassium ion listed but at zero, the water fugacity does not reproduce the flash's water gamma. Fugacities should match the flash for the same composition and temperature, so that downstream calculations stay consistent.

Today the fugacity path keeps reusing the package's one `Model` object. It sets each species' mole fraction from Vx, then loads α, ε and density. After that it goes through every resolved tau pair in `_equilTauPairs` and applies the salt's tau at T to both ions. It applies every pair, whether or not that salt's ions are in the stream. The flash takes only the salts whose cation and anion are both present. So a listed-but-absent K+ still brings KCl's taus onto chloride here, and the water gamma drifts from the flash's. Because the model instance persists, parameters from earlier calls can probably also carry over.

I will build a fresh `ENRTLModel` on each call and keep only the existing species list, so nothing from a previous call survives. I will treat a species as present if its mole fraction is above 1e-10 or it is a solvent, matching names case-insensitively. A pair is skipped unless both its ions are present. Solvents always count, so water's parameters stay in place even at a tiny mole fraction. The test runs a NaCl stream with potassium listed but absent. It checks that phi·P/Psat for water matches the liquid phase's activity coefficient to three places.